Every streamed blast smelter shares one animation state held on its definition, so machines animate in lockstep or pick up each other's state. Each smelter should animate from its own state. Also, a smelter loaded from a save forgets which fuel it was burning, and it should restore that.

Right now the streamed update hands UpdateAnims a reference to streamedData.definition.customUpdateSavedData. That field is one value on the definition, so every streamed BlastSmelterInstance reads and writes the same animation state. The assembler has the same flaw and is being moved to a per-instance state. I'll do the same here: unbox the boxed state on the streamed data with Unsafe.Unbox<BlastSmelterVisStateData>(streamedData.state), which hands back a ref into the box so changes persist between frames. Copying into a local would lose them. This only works if streamedData.state holds a boxed BlastSmelterVisStateData by the time it streams in. Where that gets set still needs checking, and the shared field on the definition probably goes away as it does for the assembler.

In the load path I restore inst.cooldown and hasFuel but never currentFuelInfo. A reloaded smelter that is still crafting has no fuel info. I'll rebuild it from extraData.fuelType with ResourceInfo.GetInfo. I should check how GetInfo handles an empty or unknown fuel type from old saves. Tests should confirm that two streamed smelters animate independently and that save/load keeps the fuel type.